The admin web project's folder has been renamed from "004_VelbeVioAdmin" to "VelbeVioAdmin". The tests still build paths with the old name, so they cannot find the repository root, the install SQL, the test data zip or other assets. Tests should locate everything under the new folder name.

RestoreTestData unzips VelbeVio_Test.zip from a path built as RepoRoot() plus "004_VelbeVioAdmin", web, Install, TestData. RepoRoot walks up parent directories until it finds a folder with that hard-coded name. After the rename, the UiTests version climbs with no null check, so once it passes the filesystem root it probably ends in an exception. The other RepoRoot falls back to the base directory, and every path built from that is wrong. So both the root detection and each Path.Combine need the new name "VelbeVioAdmin".

I could pull the folder name into one shared constant. For now I'll just swap the literal in every place: the restore helper, the favicon check, the SQL Install paths in the job tests, WebDir in UsersJobTests, both RepoRoot implementations and the doc comment. A search for "004_" across the test code should confirm nothing is left. The existing tests already check this: the Assert.True on UnZipFile and Assert.Single on the backup file should pass again once the path resolves.